Every UI test has to write settings.xml first and then construct frmMain itself. One test class wraps this in a private helper whose argument order differs from the shared writer, and other test files repeat the two steps inline. I want a single shared way to start the form over fresh settings, so tests stay consistent and shorter.

Right now Support.WriteSettings(depth, location, playerLocation, parameters) only writes settings.xml at SettingsPath. DVDDisplayerTests has its own private Start(location, depth, playerLocation, parameters) that calls it and then returns new frmMain(new string[0]). Two other test files write the settings and then construct frmMain in separate statements. Having two argument orders for the same four values invites mistakes, because depth and location are easy to swap. I'll turn WriteSettings into Support.Start with the same (depth, location, playerLocation, parameters) order, returning the constructed form. Keeping the existing shared order means only the DVDDisplayerTests call sites need their arguments reordered.

Everything else stays as is: the XML content, the two players "Other" and "Rec", and the empty args array. I'll delete the private Start in DVDDisplayerTests and replace the inline pairs in the other files. The window-size test calls Start twice over the same root. That still works, because each call rewrites settings first, just as before. I'm assuming nothing else still calls WriteSettings, but I need to grep to confirm. The existing tests passing unchanged is the check.